The salons-nearby list has two small display bugs. The status line's "Showing" range starts one too low (page 1 reads "Showing: 0"), so counts look wrong. Salon images that fail to load show nothing instead of the standard salon placeholder. Both should display correctly.

In SetStatusLbl, showFrom is computed as SalonsPerPage * (currentPage - 1). That is a zero-based offset, so the first page reports starting at 0 and every later page starts one lower than the first salon it actually lists. showTo is already one-based: it is SalonsPerPage * currentPage, or totalSalons on the last page. Adding 1 to showFrom makes the two ends consistent. Page 1 then starts at 1, page 2 at SalonsPerPage + 1, and the last page runs to totalSalons. I should check what happens when totalSalons is zero, since the label might then read "1 to 0". How Pages.Count behaves in that case needs a look.

The image's ErrorPlaceholder is set to "SALONPLACEEHOLDER", which has a doubled E. Its sibling properties, Source and LoadingPlaceholder, both use "SALONPLACEHOLDER", so a failed load probably resolves to a missing resource. Spelling it the same way fixes it. A test should pin showFrom and showTo for the first, middle and last pages.